In the main menu script, dialogs that should land at the origin are placed by building a fresh all-zero vector inline. That is noisy and inconsistent with idiomatic Unity code. Readers should see at a glance that these dialogs animate to the origin, and behaviour must stay exactly the same.

Two calls to animateDialog pass a target built inline as new Vector3(0.0f, 0.0f, 0.0f). One is for the "NewUpdate" dialog, shown when the "new_update" pref is false. The other is for "TrackSelect" after a mode is chosen. Unity's Vector3.zero returns the same value, so swapping it in changes nothing at runtime. It only makes the intent, "move to origin", obvious. It also sets those calls apart from the off-screen targets like (0, -8, 0) used for ModeSelect.

I'm leaving the non-zero targets as literals. They carry real positional meaning, and pulling them into named constants would be a bigger refactor than this cleanup needs. There is no edge case: Vector3 is a struct and Vector3.zero returns a copy, so animateDialog can't mutate shared state through it. No other files depend on this. There is nothing new to test beyond checking that both dialogs still slide to the centre as before.